The empty-leg screen cannot describe where things stand or what an offer would look like. The "where" lookup returns one airport code and name, and it has no way to say that there is no active aircraft. It also says nothing about the company's home base. The list that comes back from posting an offer is named as if it held only dropped items, but it holds every message for the screen. Players need to see an offer's terms, and anything that blocks it, before they post it. Separately, the data layer has many unused namespace imports that should go.

Today `WhereAsync` returns a non-nullable `(Icao, Name)` pair, documented as where the aircraft is before anything is posted. That shape forces an answer even when no aircraft is active, and it leaves the home base out. I will return `(string? Now, string? Base)`: the active aircraft's location, null without one, and the home base. The screen can then show both and handle the missing cases. The name is dropped because the caller only needs the codes. `OfferAsync` already documents its list as the messages for the screen, so I am renaming `Dropped` to `Lines` to match. Tuple element names only matter at compile time, so every caller that reads `.Dropped`, or the old `Where` fields by name, has to be updated. The implementation has to be updated too.

For the preview I am adding a sealed record, `EmptyLegQuote`, rather than another tuple. It has eight fields: both ICAOs, distance, block hours, full and discounted price, sell chance, and `Blockers`. That is too many to pass around as a tuple, and the record gives value equality for tests. An empty `Blockers` list means the offer can be made. I am also clearing out unused usings across the data files, and the build will flag any that were really needed.

Tests should cover these cases:
- `Now` is null when no aircraft is active.
- A valid quote has no blockers.
- A quote's `Price` does not exceed `FullPrice` for a non-negative discount.